When two routes are compared for intersections, the last region of each route is treated as if its segment ran back to the start of the route's first region. This produces phantom intersections on open routes. The last segment should end at the route's actual end coordinate.

Right now CreatePair builds each IntersectionPair from a region and the next region's Start. It gets the index of the next region with a modulo over the region count, so the last index wraps to region 0. With 5 regions, index 4 ends at region 0's start. That only makes sense for a closed loop. A route with a distinct end gets a bogus closing segment that runs back across the whole route and can report intersections that don't exist.

My fix is to branch on whether the index is the last one. If it is, I use firstEnd or secondEnd. Otherwise I use the following region's Start. I'm assuming those fields hold each route's end coordinate, and I should confirm they are set before pairs are built.

A single-region route is an edge case. It currently pairs the region with its own start. After the change it gets a proper start-to-end segment.

Tests should pin down two things. The last segment's end coordinate should equal the route end, not region 0's start. And two routes whose only overlap lies on that wrap-around line should report no intersection.